The header comment of this partial IClassicService file lists which forms' service pieces it covers, batch by batch. It does not yet mention the frmSnomedToothHealthStatus form or the CheckToothHelathInfoByPatientID tooth count, which now belong here. Without them, the header no longer tells maintainers what the file holds.

The header comment ends with the s6-f batch: frm_RptJourLabel, frm_JournalStat, frmArbStasjon, frmAnnouncement, frmFritekstjournal and frmDefTrygd. The next batch, which I'm calling s6-f2, covers the frmSnomedToothHealthStatus form and the tooth count lookup CheckToothHelathInfoByPatientID. Its members probably sit, or will sit, in this partial of IClassicService, so the header has to record them. Otherwise the next person checking which forms' pieces live here will miss them. I keep the existing misspelling "Helath" in the member name, because the comment should match the identifier exactly so a search finds it.

I follow the pattern the comment already uses: a semicolon, then the batch tag and a colon, then the names. I wrap onto a new comment line and move the closing parenthesis to the end of that line. This change is comment-only, so nothing in the namespace or the interface declaration changes, and there is no behaviour for a test to check.